The never-attacked achievement check runs on every peer. Attackers are only tracked on the server, so clients check against an empty list and can reach the wrong result. The check should count only where the attacker data exists, so the achievement follows real attacks.

Today `CheckNeverAttack` is broadcast with `RPCMode.All`, and every peer runs its loop over `m_attackingPlayers`. The existing comment admits that attacker tracking only happens on the server. That means on clients the list is empty, and whatever the rest of the method decides from it is probably wrong there: it would likely treat everyone as never having attacked. The server is the only peer whose answer can be trusted.

One option is to change the call site so it targets only the server. I'd rather put an early return at the top of `CheckNeverAttack` when `CNetwork.IsServer()` is false. That guards the method no matter who calls it, and it keeps the RPC call untouched. I'll reword the comment at the call site so it no longer claims every peer runs the check, and so it notes that unlocks for other players' heroes should go to their owners. I still need to confirm the rest of the method routes them that way. A test should pin down two things: a pure client never unlocks anything from this check, and the server still evaluates and unlocks exactly as before.